The scene builders under Host repeat the same placeholder wiring in several places. The offline battle, the practice scene and the multiplayer player each have their own copy of it: audio clips for every sound field, weapon icons, held-weapon models, the sixteen hidden team-alive icons, and the bullet, knife-range, grenade and reload-slider prefabs. The copies differ only in which script type they touch. Any tweak has to be made several times, and the copies can drift apart. I want each of these wired one way, shared by every scene, with the resulting objects unchanged.

Today the multiplayer player setup fills every AudioClip field on MultiPlayer by reflecting over typeof(MultiPlayer) and naming each clip after the field with "Sound" stripped. The offline GameMain and PlayerControll setups do the same against their own types. The pattern repeats for the weapon-image scripts: every GameObject field ending in "Image" gets a labelled icon. The held-weapon scripts get the same ten weapon names plus the Granede field. RemainPlayer and MultiRemainPlayer both build A0 to B7 as hidden labels. The grenade and reload slider prefabs are also written inline more than once, and the knife range inline once. In the other builder, OfflineBullet and KnifeRange already exist as small factories, so half of this is already shared and half is not.

The cause is only that each loop is bound to a concrete typeof. These script pairs are different classes, so the loops can't be shared as written. If I reflect over script.GetType() instead, one helper taking a Component serves both halves. It finds the same public fields, because the runtime type is exactly the type that was added. For the team icons I can parent the labels under script.gameObject. That is the same object the old code used as remainObj, since the script was added to it.

I could write generic helpers constrained to each type, or give the paired scripts a shared interface. Both would mean touching the game scripts themselves just to serve the scene builder, and the reflection is already string-driven anyway. Plain Component parameters keep the change inside Host. I'll move OfflineBullet and KnifeRange next to the new Grenade and ReloadBar factories so all the prefab factories sit together. The other builder still calls them unqualified, so both files need to be parts of the same class. They probably are, since both already call Prefab, Blank and Label without qualification, but I should confirm before relying on it.

One behaviour shift needs a decision. The multiplayer AI bullet is currently named "BotBullet". Reusing the offline bullet factory renames that prefab to "Bullet". The components, collider radius, Blood and BulletEffect are identical, so I'm accepting the rename. I still need to check whether anything looks the prefab up by name. The multiplayer player bullet stays inline because it uses MultiBullets rather than Bullets.

The edge cases are the same as before. GetField returns null for a missing name, so HeldWeapons and TeamIcons fail loudly if a script lacks one of the expected fields. Both HaveWeapon and MultiHaveWeapon need AK47 through CombatKnife plus Granede, and the old code already assumed that. The Granede field still gets Weapon("Granade"), with both spellings preserved. In Sounds, only fields whose type is exactly AudioClip are filled. For Images, only GameObject fields whose names end in "Image" are filled, matching the old filters. The order of the other assignments around each call stays as it was.

A test should build each scene and check the results field by field. Every AudioClip field on GameMain, PlayerControll and MultiPlayer should be non-null with the expected name. Both weapon-image scripts should have all their Image fields populated. Both held-weapon scripts should have all eleven models. A0 through B7 should exist as inactive children of the remain object in both modes. The knife, grenade and reload-slider prefabs should carry the same components and settings as before, and the AI bullet should be pinned to its new name.